The chart XML reading code in ChartXmlConverter routes most of its work through overloaded private helpers that are all named `a`. From a call site you cannot tell whether the code is turning axis ids into a list, splitting them into category and value ids, reading data label options, reading data points, or reading a marker. That makes the stock, surface, bubble, radar, line and bar readers hard to follow and risky to change. Each helper should have a descriptive name that states its job. Chart import behaviour must stay exactly as it is.

ChartXmlConverter is a partial class spread over several files. Its chart readers depend on a set of private static helpers that all share the name `a` and differ only in their parameters. One takes the `axId` array of a chart element and returns a `List<int>`. One takes that array plus two `List<uint>` and fills category and value ids. One takes the chart, the `dLbls.Items` and `ItemsElementName` arrays and a `SeriesCache`, and applies data label settings. One takes the `dPt` array, the style sheet and a series. One takes a single `CT_DPt` and returns a pattern and an index. One takes a marker, the style sheet and a `Pattern`. None of this is a bug; the problem is that overload resolution, not the name, picks which helper runs. A reader of ReadRadarSeries sees three `a(...)` calls in a row and has to check each argument type to know what happens.

I want every helper to have a name that says what it does: ToIntList, SplitAxisIds, ReadDataLabelOptions, ReadDataPoints, ReadDataPoint and ReadMarker. These fit the reader methods that already exist, such as ReadBubbleSeries, ReadRadarSeries, ReadLineSeries and ReadDropLines. I am not merging them into one generic helper or changing their signatures. Each overload takes different inputs, and a pure rename keeps the risk near zero.

The main danger is a call site I miss. If any caller still uses `a` after its helper is renamed, the build fails, and that is a safe outcome. The worse case is when a remaining overload named `a` could still accept the old arguments and quietly bind to the wrong method. So I rename every overload in the set at once, and then search for callers in each partial file of ChartXmlConverter and anywhere else that qualifies the call as `ChartXmlConverter.a`. This file calls them qualified, from the stock, surface, bubble and radar readers. The line and bar readers and the CollectAxisIds cascade call them unqualified inside the class. The other chart types in CollectAxisIds past area3D probably also call the split helper and need the same rename. The internal calls in ReadDataPoints, to ReadDataPoint and ReadMarker, have to be updated as well.

I also need to watch for overloads of `a` beyond these six that other parts of the class might have. I can only rename the ones I have checked, and I leave any others alone rather than guess. The helpers are private static, so nothing outside the class can depend on them. Reflection-based lookups by name would break, but I have no reason to expect any, and a quick search will confirm that.

None of the bodies change. The null checks at each call site also stay as they are, for example the `Items`/`ItemsElementName` guard and the `dPt.Length > 0` check. The `index == 0` condition on the stock chart's data labels and the `IsLinePattern` branch in ReadDataPoints stay as well. The stock reader still writes the fully qualified `System.Collections.Generic.List<int>`, unlike the surface reader. I leave that inconsistency in place to keep this change narrow.

Tests should pin down that import output is unchanged. That means loading workbooks that contain stock, surface, bubble, radar, line and bar charts, with data labels, per-point formatting and markers. Then I assert that axis ids, the label settings on each SeriesCache, the per-point pattern dictionary and marker patterns match what they were before. A clean compile with no leftover `a` references is the first check. The round-trip comparison catches any overload that bound to the wrong method.